When the native library behind the sleep-prevention toggle is missing, turning on or off "prevent OS sleep" throws an unhandled error instead of showing the usual failure dialog. The toggle should fail gracefully with the operation-failed dialog, just like other native errors.

Right now the two handlers in this view model, one around _nativeService.PreventOsSleep and one around RevokeOsSleepPrevention, only catch NativeException. In each, CanGoSleep is set only after the call succeeds, and a failure shows a dialog through _torvimexDialogService with UseOperationFailedDialogTemplate(ex). When the native library cannot be loaded, for example on a platform or test host where it is not present, the runtime probably throws DllNotFoundException, which is not a NativeException. So it escapes both handlers.

I'd rather widen each catch with an exception filter that accepts NativeException or DllNotFoundException than catch Exception outright. That keeps programming errors visible and reuses the same dialog path. Because the setter comes after the native call, CanGoSleep keeps its old value on failure. The existing note about not passing a parent window tag stays as it is. A test should pin down that a missing library produces the failed-operation dialog and leaves CanGoSleep unchanged.